The forgotten-password page names its web view property RegistrationWebView, apparently a leftover from the registration page it was modelled on. Anyone reading the page could think it shows the registration flow, when it actually loads the reset-password page. The property and all its uses should carry a name that matches what the page does, with no change in behaviour.

The page sets its title to "Forgotten Password" and points its WebView at the mobile_reset_password URL. Even so, the public property holding that view is called RegistrationWebView. The same name appears where the Navigated handler is attached, where the handler casts Source to UrlWebViewSource to read the current URL, and where the view is assigned to Content. The name misleads anyone maintaining the page, so I'm renaming it to ResetWebView in every one of those places. The logic stays exactly as it is: the query string is still stripped before the URL is compared against redirect targets, and DisplayNotificationAndPop is untouched. This is part of a wider naming cleanup; the purchase-credits page is getting its odd local videUrl renamed to webViewUrl in the same pass.

The property is public, so code elsewhere could reference RegistrationWebView on this page and would stop compiling. Before finishing I still need to search the project for such references. No new tests are needed, because nothing changes at runtime. A successful build, plus a quick manual check that the reset flow still redirects and pops the modal, is enough.